Completing a mission compares its state against Started, but a mission still waiting to be finished is in the Uncompleted state. So normal completions log "Invalid mission state" warnings. The check should accept Uncompleted, so warnings flag only real misuse such as double completion.

Right now OnComplete, OnCurrentComplete and the second OnComplete further down all warn when State differs from MissionState.Started. The check only logs. Completion goes ahead either way, and the doc comment says a second call raises MissionCompleted again. So the wrong comparison does not break gameplay, but it buries real problems under noise. The state a mission holds before completion is Uncompleted, so I compare against that in all three guards and update the doc comment to match. I am not turning the warning into an early return. The documented behaviour is that completion still happens, and changing that is a separate decision.

I still need to check whether anything else in the project tests for Started in the same sense, such as loading or setting up missions. Those places should agree on what "not yet done" means. A test should show that completing an Uncompleted mission raises MissionCompleted without a warning. It should also show that a second call still logs the warning and raises the event again.